When the player's team rating ties the 16th-best AI team, the tournament draw can leave the player out, or order the team differently from how the player's rank is reported. On a tie the player's team should go ahead, consistently, so a qualifying rating actually enters the tournament.

Right now the team list is built from the AI teams with the player's team appended last, then sorted high to low with List.Sort and the teams' CompareTo, which is probably a rating comparison. List.Sort is not stable, so teams with equal ratings come out in no fixed order. At a boundary tie, such as the player at 375 level with the 16th team, the player can land 17th and miss the top-16 cut. GetPlayerRankRelativeToTeams ranks the player ahead on ties, so the two disagree.

Instead of tweaking the comparer to special-case the player, I'll put the player's team at index 0 and use OrderByDescending on _Rating, which is a stable sort, so ties keep the player first. I still need to check that System.Linq is imported here. The existing limit stays: the cut needs at least 15 AI teams. A test should raise the rating to exactly tie the 16th team and confirm the tournament starts with the player in the bracket.